In ReportBuilderView, the grid that holds the section selection controls and the sections list is named box3. That name says nothing about what the grid is, and it sits among purposeful names like borderSections and collectionViewSections. The grid needs a descriptive name so the layout code is easier to read and maintain, with no change in behaviour.

Inside the sections border, the code builds a Grid called box3 with auto-height row definitions. It adds horizontalStackLayout5, which holds buttons such as the None button bound to SelectNoneCommand, and then collectionViewSections, which is placed in row 1. Finally box3 becomes the Content of borderSections. The name is generic and doesn't match the surrounding naming. I'll rename the grid to gridSections, which follows the same pattern as borderSections and collectionViewSections.

The rename is local. box3 is referenced only where it is declared, in the two Children.Add calls, and in the Content assignment to borderSections, so all four places must change together. The variable is local to the method, which means no other file is affected. I'm leaving other generic names like horizontalStackLayout5, grid6 and boxView1 alone so this change stays focused. Behaviour should be identical, so a successful build plus a quick visual check that the sections panel still shows its buttons and list is enough. No new test is needed.